The air-side velocity in the coil performance calculation comes out too high. The input is already the velocity at the minimum free-flow area, yet the code scales it again by the face-to-free-flow area ratio. The result should depend only on that input velocity.

Right now VelFaceAirSideMinimumFreeFlow_FPM takes input.VelocityMinimumFreeFlow_ftSEC and multiplies it by FaceAreaPerCoil_in2 / MinimumFreeFlowArea_in2. It then divides by 1/3600. The input is already the velocity through the minimum free-flow area. The face-to-free-flow ratio is what turns a face velocity into that free-flow velocity, so applying it again counts the area contraction twice. With a ratio of 1.5, 10 ft/s becomes 54000 instead of 36000. I'll drop the ratio and keep only the 3600 factor, so the value is the free-flow velocity in ft/h. That probably matches the lbm/ft·h viscosity used just below for the kinematic viscosity and the Reynolds-type terms. I'll also correct the comment to describe ft/s to ft/h.

The _FPM suffix doesn't match ft/h, and I still need to check how downstream code uses this value. FaceAreaPerCoil_in2 and MinimumFreeFlowArea_in2 are still read here. They may now be unused in this method, so I'll check before removing them. A test should fix 10 ft/s → 36000 and show the result is the same for different face and free-flow areas.